An enemy placed directly in a level, rather than spawned, enters its main state and is registered as active, but it ignores the patrol route drawn on its own graph. It should walk that route so level designers can author patrols per enemy. A test should prove it.

Today `Init` on an enemy with no `SpawnPoint` calls `UnitController.AddActiveEnemy` and `GoToMainState`, but never touches `PatrolWaypoints`. The patrol path for a placed enemy therefore probably stays empty, so it sits still even when a `Graph` component on the same object describes a route. The fix is to fill `PatrolWaypoints` from that graph before the state change. Each point is local to the enemy, so I convert it with `transform.TransformPoint` and snap it through `CWaypoints.Instance.GetNearPoint` so it lands on the shared waypoint network. A missing `Graph` stays harmless through the null-conditional.

The test builds a "skeleton" object at x=6 with graph points at -6 and 4, which become world positions 0 and 10. It then adds `CEnemy` and plays. It should pin down that the enemy reaches x=0 after 3 seconds and x=10 after 5 more seconds, proving the local-to-world conversion and the order of the route. It should also check that the enemy is still in the `Enemies` list.